Several callers refer to members of our core enums by spellings the enums don't define. Examples are Degrees for the angle unit, Done, Fail, RCS_DONE or Timeout for command status, Unsigned and FLOATING_POINT for HAL types, and Input, HalOut or GuiToHalui for HAL pin direction. Those callers don't build today. The enums should accept these spellings as names for the existing states, so callers work unchanged. Every spelling must map to the state it really means, especially around command acknowledgement and incremental jogs.

The angle-unit enum has only Degree, Radian and Grad. The command-status enum ends with Executed, Completed, Error and TimedOut, and it also has Aborted and None. The HAL type enum and HalPinDirection know only their canonical names, so code written against other vocabularies fails to compile. I'd rather not rename members or rewrite every caller. Adding aliases with the same underlying values keeps the stored and reported numbers as they are and lets both spellings work. Other enums in the service, such as the shadow status, get the same treatment.

Most aliases are obvious, but a few need care. The service reports Executed as the ticket's acknowledgement and then Completed or Error. AutoController leaves Fail alone while it waits for Done, so Fail has to alias Executed, not Error. RCS_EXEC is the dangerous one. When it is reported it ends an incremental jog, and the next queued jog waits for RCS_DONE. Mapping it onto Executed would end jogs on the acknowledgement, so I give it its own value of 100, which the service never reports. For pins, a GUI pin that reads halui is In (HaluiToGui) and one that drives it is Out (GuiToHalui).

Aliases share values, so any switch that names two of them gets a duplicate-case compile error. Enum.ToString may also return an alias instead of the canonical name, and GetNames lists the aliases alongside the canonical names. That needs a look wherever status names are logged or serialised. Tests should check each alias's value, check that Fail equals Executed and RCS_EXEC matches no reported status, and check that the callers now compile.